The Sysarel naming is being retired in favour of Paseo. Today the scenario progress tracker still sits in the Sysarel execution-engine namespace and depends on Sysarel-named status and resource types. Other parts of the codebase are moving to the Paseo names, so the tracker has to move with them or it will stop building. It should live under the Paseo execution-engine namespace and use the Paseo-named types. Its behaviour must not change: the same status counting, the same overall status, and the same localized summaries.

This class tracks how a scenario is progressing. BuildReport goes through the collected items, appends each one's text to a running report, and counts items by ItemState: standby, running, complete, error, pause and disable. It then works out currentReport. If the counted states do not add up to status.Count, the result is Error. Otherwise Running wins if any item is running, then Pause if any item is paused. Complete is set when no items are in standby, or when the text report has not changed since the previous pass. Reset puts the overall state back to Standby and leaves the per-state counters as they are. The summary methods pass each counter as argument {0} to localized format strings looked up by keys such as "ScenarioDesigner.Info.TreatedCount".

The reason for changing this file is the move from Sysarel names to Paseo names. The objects namespace becomes Mitanor.MelnoRen.PaseoObjects, the status enum becomes PaseoStatus, and the resource manager becomes PaseoRessourcesManager. The companion files in that rename already switch to those names: ScenarioItem, the property helpers, the function descriptor and the HTML report builder. Once the old names are gone, this file no longer compiles unless it follows. I am moving its own namespace to Mitanor.MelnoRen.PaseoExecutionEngine so the execution engine lines up with the rest of the rename.

I could keep the old names working by adding using aliases or thin shim types under the Sysarel names. That would let callers migrate slowly, but the codebase would then carry two names for the same concepts. The tracker is internal plumbing, so a clean rename is simpler, and the compiler will flag every reference that is missed. The enum members keep their names (Standby, Running, Complete, Error, Pause, Disable), so every switch case and comparison maps one to one. The counting logic, the order of the conditions and the localization keys stay the same.

Anything that records type or namespace names by full path is a real concern. ScenarioItem is [Serializable] and exposes Status through an XmlAttribute. XML serialization of an enum writes the member name, so saved XML should probably still load. Binary-serialized data, or any reflection or configuration lookup that uses the full namespace-qualified names, would probably break and still needs a look. The doc comments elsewhere that say "Sysarel Studio" are user-facing text, not identifiers, and I am leaving them alone here.

Every caller that imports Mitanor.MelnoRen.SysarelExecutionEngine or refers to this class by its qualified name has to move to the new namespace at the same time. That includes designer and engine code, probably including the files not yet updated. The HTML report builder also changes File.Exists and File.Delete to System.IO.File calls. The rename may bring a conflicting File name into scope there, and any file I touch that uses bare File deserves the same check.

Tests should show that nothing beyond the names has changed. BuildReport should produce Error when an item has a state outside the six known ones, Running whenever any item runs, Pause when items are paused but none are running, and Complete when nothing is in standby. Reset should return CurrentReport to Standby. GetTotalSummary, GetCompletedSummary, GetErrorSummary and GetStandBySummary should still resolve the same resource keys through PaseoRessourcesManager and insert the right counts.